The configuration types in CommonTypes no longer build, because they still use the old name for the array node style and other renamed helpers. The config classes need to compile against the current configuration library again, so settings such as LIS communication and custom parameters keep saving as arrays.

Right now ToStoreObject in this class does three things. It stores isCommunicate2Lis as a plain value node. It creates the parameter list node with ConfigNodeStyle.Array. It then sets a blank UserCustomParameterDefinition's store object as the ArrayDescribeNode, and each parameter follows as an embedded node in list order. The style member in the configuration library is now named ArrayStyle, so the old reference no longer resolves. The sibling classes change the same way, so this is a rename of the enum member and not a change in behaviour.

The fix here is to refer to ConfigNodeStyle.ArrayStyle. The describe-node and element logic stays as it is. I should not add an alias back in the library, because other files are already moving to the new name. Elsewhere there are also the extension-to-static helper calls (UniqueCollectionEquals, ToEnum), TryTo with out, and the MRLanguageType member names. A test should check that the stored node is still an array whose describe node matches a blank definition, and that the parameters round-trip in order.